On the shutter control, the four lamella presets (25%, 50%, 75%, 100%) and the 0% button set only the lamella angle. Whatever happens to be in the height field goes out with them, so a preset can carry a stale or wrong lift value. Separately, after a "Step" command the control treats "Step" as a height that cannot be parsed, and the down button looks pressed even when the shutter is not at the bottom. Lamella presets should leave the stored lift command as it is, and "Step" should be shown like "Up" and "Down".

Each lamella handler, ButtonLamPos00Clicked through ButtonLamPos100Clicked, assigns a fixed value to ProcLamPos ("0", "63", "127", "191", "255") and then calls WriteResultAndReadStatus. ProcHeight is not touched, so whatever value it holds from the last postback or render goes along with the lamella change. That write probably sends both fields together. If so, a lamella preset can also move the lift or replace the stored height command, which the user never asked for. To fix this, each handler should reload ProcHeight from the stored "CmdKey" value before the write. The lift command then passes through unchanged and only the angle differs.

I considered two other options: changing WriteResultAndReadStatus so it skips the height, or adding a separate lamella-only write path. Both mean reworking a method the height buttons also depend on, and I still need to check what it does with an empty height. Reading "CmdKey" in each handler is local and matches how the status code already reads it. I use string.Empty as the default here, not the "30000" display fallback. When nothing is stored, no invented height should be written. I need to confirm that an empty ProcHeight is handled cleanly.

The second problem sits in the status read. It already swaps "Up" and "Down" for the numeric PLCValueLift, because those are commands and not heights. "Step" is also a command, but it falls through. Later, double.TryParse on ProcHeight fails, valInt stays 0, and the down button is marked pressed. The comment there even names "Step" as a case that lands on 0. Adding "Step" to the Up/Down check makes the view show the real lift position. That comment should then speak only of non-numeric or unparsed values in general.

A test should store "Step" as CmdKey and a mid-range PLCValueLift, then check that neither up nor down shows as pressed. It should press a lamella preset with a stored command and check that the same command is written back with the new angle. It should also press a preset with nothing stored and check that the behaviour with an empty height is acceptable.